The master data cache cannot be used with our entity classes. Its generic methods require the type argument to be EF Core's change-tracking `EntityEntry`, but cached types such as `Location` and `ActivityType` are plain entity classes. As a result, callers cannot request master data by primary key, and the special-case loading code does not line up with the types it handles. The cache should accept any entity class, load it keyed by its integer primary key, and hand back the entity itself. That would let services rely on it for cheap lookups of rarely changing reference data.

Today `GetObjectByPrimaryKey`, `AddToCache`, `GetDictionary` and `GetData` all carry `where T : EntityEntry`. That constraint confuses the tracking wrapper with the entity. The special cases cast a `Location` or `ActivityType` through `EntityEntry`, which those classes are not. The generic path calls `x.Property(primaryKeyProp)` directly on the element, which only works because `T` is assumed to be an entry. None of this matches how `context.Set<T>()` works, since that needs a reference type that is a mapped entity.

I'll relax the constraint to `where T : class` on all four methods, because that is what `Set<T>()` needs, and keep the behaviour otherwise. For the key in the generic path, I'll ask the context for the entry with `context.Entry(x)` and read the primary key property's `OriginalValue` from it. I'll keep reading the original value, as the existing comment describes. I need the null-forgiving operator there because `OriginalValue` is `object?`. For the two special cases, casting through `object` is the ordinary way to turn a concrete entity into `T` once the constraint no longer relates them. I won't introduce a marker interface on entities: the entity classes come from the context's model, and probably many other types are involved, so a plain class constraint is the least intrusive choice.

One edge case is that the rows are loaded with `AsNoTracking`. `context.Entry(x)` then attaches nothing but yields a detached entry, and I expect its original value to equal the current value. That still needs checking. A primary key that is not an `int` would fail the unboxing cast, as it would before. A test should load `Location` and some other master type through `GetObjectByPrimaryKey`, check that each comes back under its own primary key, and confirm that an unknown id yields null.